The test helper that drives the game from its first scene is now used by more UI tests, and it leaks state between them. ToLobby returns as soon as the lobby's main form is visible, which can be before the lobby stage has finished its loading. Reset, used to return to the login between tests, leaves actors, open forms, chat state and pending request flags from the previous run behind. The helper should hand over a fully loaded lobby and leave a clean start, the way the game's own return to the login does.

Today ToLobby runs frames until UIFormManager finds "Lobby_Main3" and that form is Visible. That says nothing about whether the current stage is StgLobby or whether its prework is still running. A test that then clicks the attendance button or checks the post button could race the stage's own loading. So the wait condition should require StageSystem.GetCurrentStage() to be a GameStage.StgLobby with IsWorkingPrework false, and only then check the form's Visible. Since the stage check comes first and short-circuits, FindUIForm is then only called once the lobby is loaded. I am assuming the form exists by that point. That assumption needs a look, because otherwise .Visible would throw instead of the wait timing out.

Reset currently drops the login and server and clears the auth key, the "id" pref and the User. The lobby tests now go through ToLobby and ToLogin and no longer build UILobby by hand. The back-key test also opens message boxes after ToLogin. So what one test leaves behind is seen by the next. Following what Net_GameCheck.ArrangeStage does on the game's own return to the login, I clear ActorManager's actors and lobby actor, destroy all UI forms, and re-Init NrChattingManager. CheckPacketManager keeps request flags stamped with the old clock. After the clock's reset, a flag set earlier would wait on that old time. The plainest way back to a fresh state is to null the singleton's private static _instance field by reflection, so it is rebuilt as at start.

Tests should pin down that ToLobby returns only with StgLobby current and its prework done. They should also show that tests in sequence, such as the back-key test and the lobby attendance test, each start with no stale forms or blocked requests.